The monthly leaderboard has two bugs. It is titled "INDONESIAN LEADERBOARD", but it asks the server for the player's own country's board. A player whose profile says Singapore therefore sees the wrong rows. The board should always be the Indonesian one, no matter where the player lives. Second, "show my rank" on the daily board can list the player twice when the player sits outside the top rows. The nearby rows already include the player's own entry, and another copy is added at the end. The player should appear exactly once.

In `DailyLeaderBoardScreen`, the monthly request passes `Quiz.instance.playerData.Country.Code` as the region. It only falls back to "id" inside `GetMonthlyLeaderBoard` when the region is empty, meaning no player data. A player whose profile country is "sg" gets the Singapore board under an Indonesian title. I'll pass "id" directly and reword the fallback comment so it says "id" is the key that ShowLocal, ShowTop10 and ShowMyRank all use. I could keep the country lookup and only change the title, but the screen is meant to show Indonesia, so the region is what is wrong.

The duplicate row comes from the rule that appends a locally built row. The rule is "`data.Me.Rank` greater than `tempLeaderboard.Count`". That works for a top-N list. The "nearby" result for ShowMyRank, though, is a short window around the player, and the player's rank is usually larger than the window's length even when the player is in it. So the player is appended a second time. I'll also require that no entry's `PlayerId` equals `Quiz.instance.playerID`. I could compare `Me.Rank` against the ranks in the entries instead, but matching on the player's id says exactly what we care about. The `Any` call probably needs `System.Linq` imported, which I still need to check. A player genuinely absent from a top-N list still gets the appended row.

The test should give the Facebook player a Singapore profile and post daily scores so the player ranks 4th. On the global board, the player should be row [3] with score 80. After ShowMyRank, the player should be row [2] and there should be no row [3], so the player appears once. The test then opens the Indonesian board: the player is settled at [2], Lee Bot is absent, and ShowTop10 puts Budi Bot at [0]. That confirms the "id" board is served even for a Singapore player.